ScatterChart passes bare integers to the scatter engine. There are marker types 0 to 4, join types 0 and 1, and statistic 0 on the colour and height variables. Someone reading the code cannot tell what a given number means, or whether it is the right one. The marker mapping is the worst case, because the engine's numbers differ from the shape-table positions. We want every one of these engine settings in ScatterChart to be written by meaning and not by raw number, the way the pie, bar and pick-mode code is being reworked. Behaviour must stay exactly the same.

The marker setter in ScatterChart works as a string ladder. It maps "Box", "Circle", "Cross" and "None" to 1, 2, 3 and 0. Any other accepted shape falls into the last branch and gets 4, after a check that can return false. The result goes to setMarkerType on the Scatter. The comment above the ladder already warns that these engine codes differ from the table positions, so shapeIndex cannot be passed straight through. That is exactly why a bare 1 or 4 is a trap. The join-type switch sends 0 for case 0 and 1 for cases 1 through 6. Several places in the colour and height variable handling call setStatistic(0) on a DependentVariable.

The problem is not wrong behaviour. The meaning lives only in my head and in that one comment. The neighbouring chart classes are switching to named engine constants: DependentVariable statistics, Pie label types, Bar geometry types, IndependentVariable sorts, and Visualization pick modes. So ScatterChart should speak the same vocabulary. I will use the Scatter constants BOX, CIRCLE, CROSS, NONE and SPHERE for the marker types, NONE and LINE for the join types, and DependentVariable.NONE_STATISTIC for the statistic resets.

Another option would be a local lookup array indexed by shape name, or private constants inside ScatterChart. I reject both. The values belong to the engine classes, which own the codes, and duplicating them locally would let them drift. The sibling classes also reference the engine's constants directly, so I keep the same style. The switch cases that read shapeIndex-style input (0, 1, 5, 6) are our own input positions and not engine codes, so I leave those case labels as they are. I only replace the values being sent to setJoinType.

Edge cases come down to numeric equality. The constants must hold exactly the values they replace: box 1, circle 2, cross 3, none 0, sphere 4, no join 0, line join 1. NONE_STATISTIC must be 0. The code comment above the colour-variable call says "Statistic 0 is set before the index", so NONE_STATISTIC has to be 0 for that comment to stay true. A different chart file compares a statistic against ISASChartDataRole's NoStatistic, which replaces 9. That belongs to a separate numbering on the data-role side, so I must not confuse it with DependentVariable.NONE_STATISTIC here. I also need to check that the fall-through branch for other shapes really means sphere, since SPHERE is the name I am giving to 4.

No control flow changes. A test should pin the observable values. Setting each shape name should leave getMarkerType at 1, 2, 3, 0 and 4 respectively, with matching case ignored. An unsupported shape should still return false and leave the marker unchanged. Each join case should give the expected join type. After the colour and height setters run, the variables should report statistic 0 along with the same index and label as before.